In the ornament selector branch of GameMenu's button handling, the BrushSelectorPage component is held in a variable called `x`. The name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name and keep the behavior exactly the same.

When button_id is Buttons.OrnametSelector, the handler switches to ItemsSelector with Themes.NIC. It fetches the BrushSelectorPage component into `x`, passes its CategorySelector and BrushSelector to Inventory.instance.SetSelectors, and fills the ornaments selector. It then sets Picker.instance.malowanie_mode to MalowanieMode.Uszy and selects the saved ornament_id on `x.BrushSelector`. The only problem is the name `x`, which hides what the variable is. I'll rename it to `page` because it holds the selector page. That matches similar renames of opaque locals elsewhere, such as `mehs` to `menu_item` and `meshas` to `baked_mesh`.

This is a purely local rename. The variable is declared inside the if block, so nothing outside it refers to it, and no other file needs to change. The order of calls and the cast stay the same. No new test is needed. A compile, plus a quick check that opening the ornament selector still highlights the saved ornament, is enough.